Props whose placement type is left at the default Any are rejected by most placement checks. Any only sets bit 0 of each nibble, so they only fit types whose bits happen to be included. A prop marked Any should be accepted for every placement type, in every placement path of the map generator.

Today IsPlacementTypeOf returns true only when every bit of the requested type t is present in placementType. Any is 286331153 (0x11111111), which sets bit 0 of each nibble and leaves most of the bits from 2 to 2048 clear. A prop that keeps the default therefore fails for most types, even though the name promises the opposite. The map generator makes things worse by repeating the same bitmask test inline: once for ParkCenter, and in two places where a random checkVal is compared against propInstance.placementType.

I could redefine Any as all bits set, but its numeric value is probably already serialized on prefabs. So I keep the value and special-case it in IsPlacementTypeOf: if placementType equals Any exactly, it matches every type. Otherwise the all-bits rule still applies. I also update the enum's doc comment and route all three inline checks in the generator through the method, so the rule lives in one place.

A test should pin down that Any passes for single and combined types, and that a prop with some flags is still rejected when a flag is missing. It should also check that a value differing from Any in even one bit gets no special treatment.